The campaign's first-clear reward is only tested through the view model's calls to the server. Nobody checks what a player actually sees and taps in the chapter window. We want tests that open that window from the main menu's Campaign button as a returning player and cover three things. A forest chapter whose last floor is cleared shows its reward as claimable, and a tap pays the gems exactly once and then shows it as claimed. The same reward stays locked one floor short. The next chapter unlocks only after the forest is cleared.

Today the campaign test logs in as a guest and works the GameViewModel directly. It calls FetchAllDungeon and FetchDungeonUserData, starts and ends games through PostNewGame and PostEndGame, and calls ClaimDungeonFirstReward by hand, checking for a refusal before the last floor and after the first claim. That pins the server routes, but it never touches ChapterSelectionWindow, ChapterSelectionItem or ChapterRewardItem. So a broken claimable state, a missing claimed state, or a lock label that never clears would all go unnoticed. The other suites are moving the same way: they drive the real windows with Tap and Shown instead of invoking onClick or calling routes.

I'll replace the view-model test with two UI-driven facts that share one setup. The setup logs in as a guest and writes the forest's progress straight into Server.DungeonProgress under a lock, as (floorsCleared, 0). It then taps btnCampaign on the main menu and reads the window's allItems to pick the chapters with dungeon IDs 1 and 2. Seeding progress on the server is cheaper and more focused than playing floors through gameplay. What I care about here is the window's reaction to progress, not how progress is earned, and the combat and start suites already cover runs. The constructor has to install the start's scene table after Begin, because the main menu is reached through it now.

The first fact seeds ten floors cleared. I assume the forest has ten floors; the lock text "Clear 10 floors of Green Forest" implies it. The forest's single reward item should have objClaimable active. The ice cave's textLockStatus should be hidden, which means the next chapter is open. A tap on the reward's button should bring up objClaimed and add 50 gems. It should record the claim as (10, 10) in the server's progress and show a RewardCollectedPopup. A second tap, given ten frames to settle, must leave the gems unchanged. That is the "paid once" guarantee, now checked through the button rather than through a refused call.

The second fact seeds nine floors, one short. The reward item should show objLocked, and the ice cave's lock label should read the clear-ten-floors message. A tap must change nothing: the gems stay the same and the server progress stays (9, 0). Checking the server record as well as the gem count guards against a client that does nothing visible but still records a claim.

Some details need care. The claim goes to the server asynchronously, so the claimed state is awaited with Until instead of being asserted right away. The "nothing happens" cases instead run a fixed ten frames and then compare, since there is no event to wait on. A count of zero for the unclaimed second slot fits my reading that the tuple is floors cleared and floors whose reward was claimed, but I should confirm that against the route that pays the reward. The forest chapter should have exactly one reward item, which the test asserts through Single.

The usings change to match. GameServer drops out, while UnityEngine and System.Collections.Generic come in for GameObject and List. I'll rewrite the header comment to call this C1's chapter-window reward. The private fields I read (objClaimable, objClaimed, objLocked, button, rewardItems, textLockStatus, allItems) have to match the component definitions, so I'll check them against the current scripts.